Two separate components currently do the same job of showing a parameter's stored value on its UI control. One covers toggles and sliders, the other covers dropdowns. Dropdowns should be kept in sync by the same shared behaviour as the other controls, so there is one place to maintain.

ParameterControl's LateUpdate pushes the set's value onto its control each frame. For a Toggle it uses GetValueI, checking for non-zero. Otherwise it assumes a Slider and uses GetValueF. Dropdowns built in the other file get a separate ParameterChoice component. That component has its own set/parameter fields and Bind, and a LateUpdate that calls SetValueWithoutNotify with GetValueI. The two components duplicate the binding logic. I'm folding the dropdown case into ParameterControl: look up a Dropdown as well, and after the toggle check add a dropdown branch using GetValueI. The slider stays the fallback. ParameterChoice then goes away, and the dropdown builder adds ParameterControl instead.

Branch order matters. An object with neither a toggle nor a dropdown must still reach the Slider branch, as before. ParameterControl also implements IDefaultableFloat, so I should probably check that slider-default handling ignores dropdown objects. The doc comment needs updating too. A test should confirm that a dropdown shows the stored whole-number choice after a load or reset, without firing onValueChanged.